In the DEVICE_INFO_SET handler, the two locals that hold a device's previous settings are named `oldDevice` and `oldPhoto`. The names suggest they hold a device object and a photo, but they actually hold the previous device name string and the previous photo library location string. A reader checking the later "only send the command if it changed" comparisons has to trace back to see what is being compared. The names should say what they hold. The comments that refer to them should match, and behaviour should stay exactly the same.

When the handler receives DEVICE_INFO_SET, it walks the live device list. For the matching entry it copies `dd.DeviceName` into `oldDevice` and `dd.PhotoLibLocation` into `oldPhoto`. It then overwrites those fields in place and pushes the entry back through `DFTM.SetDeviceInfoFromServer`. After saving settings, it compares `oldDevice` with `di.DeviceName` to decide whether to call `SetDeviceName`. It compares `oldPhoto` with `di.CardInuse` to decide whether to call `SetDeviceGalleryLocation` and post PREPARE. The names are misleading: `oldDevice` reads like a DeviceInfo, and `oldPhoto` reads like an image. Both are strings taken from two specific properties.

I'm renaming them to `oldDeviceName` and `oldPhotoLibLocation`, which mirror the properties they capture. Two comments further down reference these variables by name when describing the no-match case. I'll update those comments in step so they don't point at identifiers that no longer exist. I considered restructuring the handler to keep a reference to the matched entry and compare against that. That would change how the no-match case behaves: today both strings stay "" and any non-empty incoming value counts as a change. That is a behavioural question outside a naming fix, so I'm leaving it alone.

Both are method locals, so nothing outside this block depends on the names, and nothing else needs editing. Existing behaviour should be unchanged. If tests cover this path, they should still show that the name and gallery commands fire only when the incoming value differs from the stored one. They should also show that both commands fire when no device matches and the incoming values are non-empty.